When the volatility surface model is "2006", the market-data query built in this provider is malformed. The FROM list ends with a dangling comma before WHERE because the smile table is skipped, so the SQL fails and no market data comes back for that model. The query must be valid for every model, including "2006", without changing which pairs other models return.

The FROM clause is a comma-separated list: CrossDef CD, AssetDef AD1, AssetDef AD2, then System_Tradable_Pair STP from the common database, written with a trailing comma. Only when VolatilitySurfaceModel is not "2006" is RatesVolatilitySmile RVS appended. For "2006" the STP line's trailing comma sits right before " WHERE STP.STP_Asset_ID = CD.ID", and SQL Server rejects that. Other models work only because RVS follows the comma.

The fix is to put the separator with the item that is optional. STP stays unconditional, so I drop its trailing comma and open the RVS line with " , " inside the existing if. This keeps the shape the comment describes: "2006" leaves out RatesVolatilitySmile, and every other model keeps only pairs that have a smile row. It also avoids a second conditional around the comma or trimming the StringBuilder afterwards. The later WHERE conditions that reference RVS probably sit behind the same model check, but that still needs a look, because with RVS gone an unguarded reference would fail in a new way. A test should build the SQL for "2006" and for some other model and check that neither has a comma directly before WHERE. It should also check that RVS appears only in the non-2006 text.